Opening the calculation workspace details can throw when the loaded data has no project list or no document list. The view should still open and show empty lists in that case, and selection should behave as it does for an empty workspace.

When the load info arrives, the method builds CalcProjects by calling Select on loadInfo.CalcProjects and builds Documents by passing loadInfo.Documents to the ObservableCollection constructor. If either collection is null, the Select call or the constructor throws ArgumentNullException. The method then stops, and the view is left half-populated. The early return guards only the case caught by the preceding check. It does not cover null member collections. I can't tell whether the loader or serializer ever produces nulls there, so the safer choice is to tolerate them at this point.

I'll replace each null with Enumerable.Empty of the matching DTO type. That way CalcProjects and Documents are always real collections, never null, and bindings stay intact. The existing path already handles an empty project list: FirstOrDefault gives null, so SelectedCalcProject publishes nothing. The raised CalcProjects notification stays as it is. A test should feed load info whose CalcProjects and Documents are null. It should assert that no exception is thrown, that both collections are empty, and that SelectedCalcProject is null.